The binding property getters for getRequestCode and getStatus store the JNI call's result in a temporary and then return that temporary. This adds noise with no purpose. They should return the invoked value directly, and what callers get back must stay exactly the same.

Right now both getters call _members.InstanceMethods.InvokeVirtualInt32Method with their method id, assign the result to __rm, and return __rm on the next line. Both calls sit inside an empty try/finally. The local does nothing, since the value is neither converted nor checked. The same pattern shows up in sibling bindings: an isLaunchAsNewTask getter that returns a boolean, a second getRequestCode getter, and the IntPtr __ret locals in the JNI callback thunks. I want to clean them all up together so the generated code stays uniform.

I'm keeping the try/finally and the const __id as they are. Returning from inside try still runs the finally, so the behaviour is the same. Object-returning paths still need __rm, because its Handle is wrapped via GetObject, so I leave those alone. A test should pin that both getters still return the Java int unchanged.